The multi-line text boxes still call into user32 directly with raw Windows messages. They do this to count lines, find the first visible line, scroll on the mouse wheel, and pass the wheel on to the surrounding scroll view. The expand button uses the same kind of call to decide whether a field overflows. I want all of this done through the ordinary WinForms text box members instead. The wheel should still scroll the text three lines per notch. Once the text cannot move further, the wheel should scroll the enclosing view. Overflow detection should keep working.

Right now ReadableTextBox intercepts the wheel message in WndProc and takes the signed delta from the high word of WParam. It then sends EM_GETLINECOUNT and EM_GETFIRSTVISIBLELINE through its own SendMessage import to get the total and first visible line. It estimates how many rows fit from a measured line height with a floor of 8 px. If the text can still move in the wheel's direction, it sends EM_LINESCROLL with -delta / 40 and raises ViewChanged. Otherwise it walks up to the nearest SmoothFlow and re-sends the raw wheel message to that control's handle. ExpandAction.RefreshOverflow has its own SendMessage import for EM_GETLINECOUNT. I want both imports gone, so these paths rely only on managed TextBox members.

The line count comes from GetLineFromCharIndex(TextLength) + 1, the line of the last character. The first visible line is the line of the character under client point (1, 1), found via GetCharIndexFromPosition. TextBox has no managed line-scroll call, so I move the caret and let ScrollToCaret bring it into view. When scrolling up, I put the caret at the start of the new top line, max(0, first - delta / 40). When scrolling down, I put it at the start of the line that should end up at the bottom, top + rows - 1, so the box scrolls just far enough. I clamp that line to lines - 1 so GetFirstCharIndexFromLine is never asked for a line past the end. The up and down conditions and the ViewChanged raise stay as they are.

The caret-based approach has costs. It moves the caret and collapses any selection, which EM_LINESCROLL never did. That is acceptable for these read-mostly boxes, but I should keep it in mind. The row estimate from the font measurement also decides where the view lands, so a bad estimate can make a scroll fall slightly short or overshoot.

For handing off to the parent, I cast to SmoothFlow and call ScrollTo(false, ScrollOffset(false) - delta / 120 * 72) directly. This probably means the vertical axis, and it gives 72 pixels per full notch. Because of the integer division, a high-resolution wheel delta below 120 moves the outer view by nothing. The message is still swallowed in that case, and it is still swallowed when no SmoothFlow ancestor exists. The old IsHandleCreated check is no longer needed because no handle is used. I still need to confirm that ScrollTo and ScrollOffset are reachable from here with these signatures.

RefreshOverflow switches to the same GetLineFromCharIndex count when the handle exists. It keeps Lines.Length before that. A UI test run through UiTests.Run should check three things. A box with more lines than fit scrolls on a downward wheel and raises ViewChanged. It stops at the end and forwards the scroll to a parent SmoothFlow. The expand button becomes visible only when the text overflows.